On the canteen plates list page, a failed plate deletion or a failed Excel export gives the user no feedback at all; the error is only logged. The export's log entry also has no message. Users should see an error alert, logs should say what failed, and the export workbook should be released.

Today the delete handler in CanteenPlatesList catches any exception, logs "Error delete cost center: " plus the id, and then returns silently. The user is left thinking the plate was deleted, or at least gets no signal that it wasn't. The export handler is worse. It logs with an empty message, which makes the entry hard to find. It also never disposes the XLWorkbook after SaveAs, so the workbook's resources stay alive while the same method goes on to check for the saved file through FileInfo.

I'll call the existing ShowAlertBox from both catch blocks, with Portuguese messages to match the "Pratos" sheet name. I'll also give the export log a descriptive prefix plus ex.Message. I'll dispose wb right after SaveAs. A using block would be cleaner, but an explicit Dispose keeps the change minimal. That call only runs if SaveAs succeeds, so an exception before it still leaves the workbook undisposed. A test should force each handler to throw and check that the alert appears and that the log text is not empty.